Calls in this class that build an empty LOCATION still cast their null arguments explicitly to string. The same pattern of casts that appear to add nothing runs through the other entity classes. The casts make simple lookups harder to read and suggest an overload ambiguity that may no longer exist. Please drop them here, for the primary-location lookup and the backflush and inspect location checks, while keeping the behaviour and the exception messages exactly as they are now.

Right now the PrimaryLocation getter builds a LOCATION with the database and two nulls cast to string. It loads that object only when both PRIMARY_LOC_ID and PRIMARY_WHS_ID are non-empty, and otherwise hands back the unloaded instance with Parent set. The validation code does the same. It builds a LOCATION with cast nulls, loads BACKFLUSH_LOC_ID against BACKFLUSH_WHS_ID, or INSPECT_LOC_ID against INSPECT_WHS_ID, and throws "Invalid BACKFLUSH_LOC_ID" or "Invalid INSPECT_LOC_ID" when the row state comes back as Added. The WAREHOUSE check next to these already passes a bare null, so the location calls are the odd ones out.

The casts only matter when a bare null would match more than one constructor. I plan to drop them and pass plain nulls, so the calls read like the WAREHOUSE one. I will not add a helper or a named factory, because these are single call sites and a plain null says what is meant. I will apply the same cleanup in the other entity classes I'm touching, which have redundant casts on Load results, on schema field lookups and on null arguments to Save, LoadBy and LoadLike.

The risk is overload resolution. If LOCATION still has another three-argument constructor whose last two parameters are reference or nullable types, plain nulls become ambiguous, so I need to check its constructors before relying on this. The compiler will flag any ambiguity, and a clean build is the main check. A behavioural test should pin down that PrimaryLocation with an empty location or warehouse ID still returns an unloaded LOCATION with Parent set. It should also check that an unknown backflush or inspect location still throws the same message.